The two ellipse-rendering loops in the image code keep their subsample accumulator and the subsample x coordinate in variables called `d1` and `d2`. Nothing in those names says what they hold, which makes the supersampling logic harder to read and review than it needs to be. I want both loops to use names that say what each value means, with no change in behaviour. The float and double paths must produce exactly the same pixel values as they do today.

Each routine walks every pixel (ix, iy) and splits it into an nz-by-nz grid of subsamples. For each subsample it rotates the point by cth/sth. If the point falls inside the ellipse with semi-axes a and b, it adds de. It then adds the average, the accumulated value divided by nz*nz, to fr. Right now the running total is `d1` and the subsample x offset is `d2`, while the matching y value already has the clearer name `rr`. Those opaque names are the only problem.

I am renaming `d1` to `sum` and `d2` to `xs`, since `xs` is the shifted x sample and pairs naturally with `rr`. I want short names that fit the existing `xx`, `yy`, `xxd`, `yyd` style instead of long descriptive ones, so the arithmetic lines stay compact. Both routines get identical edits. They are duplicates that differ only in the store: one casts the result to float before adding it to fr, the other adds the double directly. I leave that cast as it is, so each path keeps its current precision. Both new names are declared inside the ix and jj loop bodies, so they don't clash with the outer variables. I should still check that nothing else in the enclosing methods is already named `sum` or `xs`.

No other code needs to change. For a test, I would render a rotated ellipse with nz greater than 1 through both the float and double overloads. Then I would compare the resulting arrays bit for bit against output captured before the rename, to confirm it is purely cosmetic.